The collection and object wrapper classes in the Calrito.Dts namespace hold each native call's out-value in a local named value_0, and in some classes local_0. These names say nothing about what the variable holds, and they differ from class to class for the same pattern. That makes the wrappers harder to read and review. I'd like one clear, uniform name for that local in every method and property that follows this pattern. No public API and no runtime behaviour should change.

Each accessor here follows the same shape. GetItemByIndex, GetItemByName, the Names and Count getters, the object-item-by-index method, and the ObjectType and ObjectID getters all do the same steps. They call GC.KeepAlive(this) and create a default struct or zeroed value. Then they call a CSWrap entry point with Handle and an out argument, and check whether the returned ex_p pointer is non-zero. If it is, they throw via DTS_ObjectMapper.createException. Otherwise they turn the out-value into the return value. That is a mapped object built from m_handle and m_type and cast with as, a string array from ToStringArray, or the raw UInt32 or MCDObjectType. The out-value is always held in value_0, and in the global protocol parameter set class it is local_0.

The names are the only problem. value_0 suggests one of several numbered values, but each method has exactly one. A reader has to trace the call to learn that the variable is the native call's output. The mismatch between value_0 and local_0 adds friction when comparing classes that do the same thing. The variable is always the result of the native call, so I'm naming it result everywhere. The name matches its role, it is short, and it reads naturally in result.m_handle and result.ToStringArray().

I'm keeping this a rename and nothing more. The repeated call-then-check-then-throw block invites pulling it into a shared helper, but that changes control flow and stack traces for every accessor, and it deserves its own review. I'm also not touching the other naming differences. The global protocol parameter set class names its error pointer exceptionHandle and qualifies System.IntPtr, while the rest use ex_p. Bringing those in line would widen the change without making the purpose of this one any clearer. Comments on the native calls, such as the one about Names building a new array on every read or the one about the key passing as its mapped handle, stay as they are.

There are a few things to check as I go. A local named result must not collide with another local or parameter in the same body. The method bodies here declare only the out-value and ex_p, plus parameters like index, name and key, so there is no clash. If a containing class has a field or property called result, the local would shadow it without a compiler error, so I'll grep the touched classes for that. C# out arguments bind by position, so renaming the caller's local cannot affect the CSWrap signatures or marshalling. Every use of the variable in a body has to move together: the declaration, the out argument, and each read of m_handle, m_type or the value itself. Otherwise the build fails.

Beyond this file, the same pattern appears in the row connector and table parameter collections and in the global protocol parameter set class, which uses local_0. Other wrapper classes probably share it as well, so I'll search the namespace for value_0 and local_0 to make sure none are left. Sorting out a partial rename later would be worse than finishing it in one pass.

No behaviour changes, so no new test is needed. What matters is that the project compiles and the existing tests for these collections still pass. That covers lookup by index, name and key, Names, Count, and the exception path when ex_p is non-zero. A simple search confirming that neither old name remains in the wrapper sources would keep the naming consistent from now on.